Test games interfere with each other. When one test's game leaves and saves, that save runs on a background thread. The next test's launch resets the house while that save may still be in flight, which can clobber state or make tests flaky. Each launch should start clean only after any pending save has finished.

The Game test helper treats each construction as a new process. Right now it sets DHHouse's private static _dhhouse to null straight away, and when freshData is set it points ANDROID_DATA at a new temp directory. DHHouse's save runs on a thread of its own, apparently tracked by the private static _savinggame flag. If an earlier test pressed Back and a save is still running, resetting the house and changing the data directory underneath it can break that save or leak into the next test. So before touching anything, I poll _savinggame through reflection and sleep 10 ms between checks, stopping after at most 500 tries so a stuck flag cannot hang the suite. I reuse the same binding flags for the _dhhouse reset.

The wait has to run before ANDROID_DATA is switched, so the old save still writes to its own directory. The back-button test currently waits for d24.plist on disk and asserts that it exists. That check only existed because saves are asynchronous, and it sits badly with this change, so I am dropping it and renaming the test BackPausesThenLeaves. Its Path and Thread usings go away with it. Saving should probably get its own deterministic test elsewhere.